The Modbus TCP server on port 502 does not recover cleanly from failures. On hosts whose first resolved address is IPv6, the IPv4 listener cannot bind, and the loop spins retrying with no pause. When the listener is recycled, a pending accept fails inside its callback, the error goes uncaught, and the live connection count stays too high. Freeing a slot twice counts the connection down twice. The frame encoder also accepts one byte more length than it should. The server should bind reliably, back off after errors, and keep an accurate connection count.

StartListening builds its endpoint from AddressList[0] of the host entry and binds an AddressFamily.InterNetwork socket to it on port 502. When the first address is IPv6, the bind fails. The catch block only does e=e, so the listener socket is never closed and the while(true) loop retries at once, forever. I want to pick the first InterNetwork address with Array.Find and fall back to adresses[0] only if there is none. Failures can also come from elsewhere, so the catch should also close listenerSocket and sleep for one second. That stops both the socket leak and the tight spin. The comment on the loop needs to mention the one-second pause.

The listener is also closed on purpose after about 4000 polls of 25 ms. Any BeginAccept still pending then completes, and EndAccept throws, as the existing comment admits. Right now nothing catches that in the accept callback. The connection count that was taken when the accept was armed is never given back, so id_connexion drifts upward with every rebuild and can eventually block new clients. Wrapping EndAccept in a try, decrementing id_connexion in the catch (guarded by !=0, matching free's never-below-zero rule) and returning fixes the count. I prefer this to adding a flag that tells the callback the listener was recycled. The exception is already the signal, and a flag would race with the rebuild.

free() shuts down and closes workingsocket unconditionally, then decrements the count. A late callback on a slot that has already been freed would hit the socket again and count the connection a second time. An early return when workingsocket is null makes free idempotent. That relies on free clearing workingsocket when it releases the slot, which I still need to confirm in the rest of the method. I also need to check that the accept path assigns workingsocket before any callback can call free.

In sendframetobytearray, the returned size is length+6, so the accepted length has to fit the send buffer. The upper bound of 283 is probably one too many for it. I'll lower it to 282 and fix the doc comment to say 2..282. Tests should pin down a few things. A length of 282 must encode and 283 must return -1. Calling free twice must decrement id_connexion only once. Closing the listener with an accept pending must leave the count where it was before that accept was armed. On a host where IPv6 is listed first, the server must still bind to an IPv4 address.